In the selectable rings/stopes tree, the check boxes on stope, ring and blast nodes are drawn in the first column, next to the node's ID. The tree reads and sets check state from its second column, so ticking a box there does not register as a selection. The check boxes should appear in, and work from, the second column for all three node types.

Today the stope node constructor turns on the check box of `Cells(0)`. The ring node and the blast node go further: each stores `Cells(0)` as its working cell (`_ring_cell` or `_blastCell`) and later drives the check box through it. Cell zero is the same cell that holds the node's `Text`, the stope, ring or blast ID. The tree's selection logic works with the second column instead, so the check state the user sees and the state the tree reads are in different cells. I will leave that column-reading code alone and move the check boxes so each node type adds a new `Cell` after cell zero.

For stopes, the new cell takes `CheckBoxVisible` and `CheckBoxStyle` as before. I'm also making it three-state whenever the box is shown, probably so a stope can show partial selection of its rings; whatever sets that mixed state needs checking. For rings and blasts, `_ring_cell` and `_blastCell` now point at the new cell, which is added before the optional `_ring_cell_status` cell, so the status cell moves one column right. The column headers and the other cell indexing should be checked against that. A test should build each node kind and confirm the check box sits in the second cell, that the ID stays in the first, and that checking a box changes the tree's selection.